The S100 device code, and the other device classes around it, is inconsistent about how it refers to shared base types. In some places it writes them namespace-qualified (Base.IPage, Base.IRegisterVision, Base.IRegisterMemory, Core.Model.Devices.Base.ERegValueType). In others it uses the short names that `using BelriZa.Core.Model.Devices.Base` already brings in. Some files also carry using directives that are never used. The goal is a cleanup: use the short names consistently and drop the dead imports, with no change in behaviour. This makes the code easier to read and makes future namespace moves less painful.

In this S100 device class, the save and load routines spell out base types with a namespace prefix. The Type attribute in the saved XML is built by casting the identification page's register 30000 to Base.IRegisterVision. The load routine loops over Pages as Base.IPage several times: to switch GenerateReadEvents off, to switch it back on at each early return and in the catch block, and to match pages by Header. Another loop finds a register's page and holds the register as Base.IRegisterMemory before checking for TRegister_Mega. None of these prefixes are needed, because the same types already resolve by their short names elsewhere. The mix is noise, not a functional problem.

I will drop the Base. prefix from IPage, IRegisterVision and IRegisterMemory in this file. The logic stays exactly the same: the "S100" check, the 0x6600 type check, the error messages and the GenerateReadEvents restore paths are all untouched. I prefer short names over adding a namespace alias, because the sibling files already use short names such as IPage, TPage and TRegister_Simply directly. In those sibling files I will also strip Core.Model.Devices.Base. from ERegValueType and remove using directives that nothing references, such as the S300 channel and model imports.

The main risk is name ambiguity. If another imported namespace defines an IPage or IRegisterMemory, the short name either fails to compile or binds to the wrong type. I need to check that the short names resolve to BelriZa.Core.Model.Devices.Base in this file's namespace context, probably through a using at the top of the file or the enclosing namespace. Removing a using somewhere else can also break a file that relied on it, so every trimmed file has to build.

Some related edits in the register definitions are not pure renames. Replacing the named argument isHaveRead: true with a positional true only works if that parameter sits in that position in the TPage constructor, so I should confirm the signature. Appending "as TRegister_Simply" after the AddComboBoxValue chains suggests those calls return a base type, and the cast must not come back null. For tests, a configuration saved and reloaded should round-trip with the same Type attribute. Loading a non-S100 file or a file with the wrong type should still return false with the same messages, and GenerateReadEvents should be back to true on every page afterwards.